XmlSchemaValidator.ValidateXml cannot be called from several threads at once. Overlapping calls write into one shared results object, so a call can report another call's errors or lose its own. A document or schema whose declaration names an encoding other than UTF-8, such as utf-16, also fails to validate. Both problems should be fixed, so that concurrent validation returns the right result for each call and such declarations no longer cause a failure.

Today `_validationResults` is a plain static field. `ValidationHandler` appends to it, and it is wired up both to `XmlSchema.Read` and to the reader settings' `ValidationEventHandler`. Since that handler is a static method with the fixed event signature, the simplest way to separate the calls without changing anything else is to mark the field `[ThreadStatic]`, so each thread has its own copy. A lock would also be correct, but it would make all validation run one call at a time. Each call keeps all of its work on its own thread. The handler is raised during `XmlSchema.Read` and during the reads, so it writes to the right copy. ThreadStatic fields are not initialised per thread, so I still need to check that ValidateXml creates a new results object at the start of every call and never relies on a static initialiser. I also need to update the doc comments on the field and the handler, which currently warn that calls must not overlap.

The encoding failure comes from turning `schema.ToString()` and `xml.ToString()` into UTF-8 bytes in a `MemoryStream`. The parser then honours a declaration such as `encoding="utf-16"` and fails, because those UTF-8 bytes carry no Unicode byte order mark to switch to. These inputs are already strings, so I will read them through a `StringReader` for both the schema and the document. The declared encoding is then ignored. Tests should check that a document declaring utf-16 is valid, and that many parallel calls mixing valid and invalid documents each get their own `IsValid` result.